The reward-message parser in HuangchengJiangli keeps every intermediate split result in one array called `splitaStr`. The name is unclear, reads like a typo, and the same array is reused for the ':' split, the '#' splits of each row, and the indexing behind each '_' split. That makes the parser harder to follow and review. I want this variable to have a plain, descriptive name. The parser must behave exactly as before: the same fields are filled from the same message format, and the same inputs still throw.

The parser takes `msg` in the form "event_state#id_num#...:event_state#id_num#...". It splits on ':' and keeps elements 0 and 1 as `left` and `right`. For each side it reassigns the same array to the '#' split. The first entry is split on '_' into the button event id and its state (`buttonEvent1Id`/`state1` or `buttonEvent2Id`/`state2`). Then it loops from index 1, and for entries with `i <= 4` it parses `id` and `num` with `System.Convert.ToInt32` inside a try/catch. All three stages go through one array, `splitaStr`. The name does not say what the array holds, and the odd spelling makes a reader stop and check it.

I plan to rename it to `parts` throughout. That fits every stage where it is reused, because each time it holds the pieces of the string just split. The code could also support giving each stage its own variable, for example one for the top row and one for the bottom. But that changes how the method is laid out, not just what it is called. A single consistent rename keeps this a pure readability change that is easy to check line by line. The companion cleanup elsewhere, renaming `Date` to `offer` in the fund panel, is the same kind of change. I am keeping both as plain renames.

Behaviour must not move at all. A message with no ':' still fails when element 1 is read. A first entry with no '_' still throws. The `i <= 4` cap and the per-entry try/catch are untouched. The existing comment noting that a missing ':' or '_' throws stays accurate. I need to catch every use of the old name, including the loop bound `Length` checks and the indexed reads inside the try blocks. A stray leftover would not compile, so the build will confirm I got them all.

A test should feed a well-formed message with both rows, and more than four items on one row. It should then assert that the event ids, states and parsed id/num values match what the code produced before the rename. It should also check that a message lacking ':' still throws.